The OPC server device code is hard to read because of throwaway variable names. In the 8-bit boolean input update, the group input is called e, the looked-up black box input t, and each connected input j. The same problem appears in nearby methods. A reader has to trace every use to work out what each name refers to. I want meaningful names so the logic can be reviewed and maintained, with behaviour left exactly as it is.

Update8BitInputs goes over every input in CurrentOPCServer.OPCServerInputs whose EntityTypeID is OPCBoolInput8Bit. If a group has fewer than 8 ConnectedBlackBoxInputs, it looks up one black box input by the group's InputNumber and attaches it when the lookup is not null. It then sorts the connected inputs by IdNumber and renames each one to the group name plus "Bit " plus an index counting up from 0. The logic reads fine. The names e, t and j do not, and since everything is dynamic there is no type information to help either. I'm renaming them to groupInput, blackBoxInput and connectedInput. The counter i stays, because it really is just an index.

This is a rename only, so I'm not touching the two odd behaviours the comments already describe. Each call links at most one input, and no separator goes between the group name and "Bit ". Fixing either one would change visible names or linking timing, and that belongs in separate work. The related methods get the same treatment. For example, x becomes enabledInputs, foo becomes existingReader, and isChanging becomes currentState, which is what it actually holds. numberOfInputs32BitFromUnit, which is really a total, becomes totalNumberOfInputsFromUnit.

Because the variables are dynamic, a misspelled member would only fail at runtime, while a missed reference to a renamed variable would still fail at compile time, so I need to check every use inside each loop body and lambda carefully. Any test should confirm nothing changed. A group with three connected inputs should still come out named "<group>Bit 0" to "<group>Bit 2" in IdNumber order. A group with 8 connected inputs should get no new link.